In the member-card input handler, the text that is too long gets copied into a local named `tmp`, and that name says nothing about what the value is. Give it a name that says it holds the over-long input, so the truncation logic reads clearly. Behaviour must not change.

When `realmem.Text.Length` is greater than 50, the handler copies the text into `tmp` and shows the `str_EnterUpToFifty` toast on `gdMemCardNo`. It then sets `realmem.Text` to that copy with its last character removed, and moves the caret to the end. The logic works, but `tmp` hides the fact that this is the rejected, too-long text. The same vague names turn up elsewhere, such as `tmp` for a parsed payment amount and `temp` used as a found-flag. So I'm renaming locally, one name per place, rather than restructuring.

I'll rename it `tooLongText` and change both uses inside `Remove(...)`. I could refactor further, for example by truncating straight to 50 characters instead of dropping one. That would change behaviour when a paste pushes the text well past the limit, so I'm leaving it alone. This is a pure rename, so no test changes. The existing behaviour to keep is that 51 characters trims back to 50 and shows the toast.